The hub's fast travel does not actually take the players anywhere. Picking a place (the square, one of the shops or the inn) plays that place's going-in cutscene, but the players stay where they were. The camera is left behind and the screen stays faded out. Fast travel should leave the players standing at the chosen place, with the camera on them, the screen faded back in, and the cutscene finished so control returns.

Right now a CutsceneController event can only toggle objects through activateData, invoke its UnityEvent actions, and then wait its duration. None of that moves anyone. A going-in cutscene can show the shop room, but nothing puts the players inside it. I could attach the move as a UnityEvent action, but those are wired in the inspector and can't easily carry a target Transform per place. So I want a plain Transform field on the event, playersTo, that the cutscene applies itself. I apply it after activateData and before actions, so the room is already shown when the players land. Any actions the event has still run afterwards.

The move puts each player at the place's position, offset along place.right by their index so they stand side by side, and facing place.forward. It loops over PlayersManagementSystem.instance.playerCount. After the move the camera has to follow, so I call CameraController.Get.Recall(). Because the players arrive behind a fade, I then fade the screen back in with UI_Manager's _CameraFade.Fade(false, 0.25f). Events without a place behave as before. I also update the class comment.

A test should run fast travel to every hub location and step the engine. It should then check three things: the player's distance from the place's spot is 0 to one decimal place, the fade canvas alpha is back to 0, and the UI is no longer in a cutscene.